The social tests pin less than the game's chat behaviour promises. In a friend chat, the test only checks that the friend's message appears somewhere in the output. It would still pass if the incoming row also showed our own side. For world chat, the late reader is tested only by starting a separate session after everyone else has left. Nobody tests a player who has been in the lobby the whole time and opens world chat only at the end. That player should see every earlier line, including ones sent while they never had the chat open, and hit no errors.

In the friend-chat test, alice's whole output is searched for "label LabOtherChatInfo: hello friend". That passes even if the row for bob's message also carries a LabOurChatInfo part. It also passes if the text only shows up in some unrelated dump. I want the check tied to one snapshot and to the row's shape. Alice's script ends with a "show" after the exchange, so I split her output on "> show" and take the piece at index 2. There I assert that the friend's text is present and that LabOurChatInfo does not appear at all. The new-message count and the "对方不在线" label after her own send stay checked as before.

The world-chat test covers the closed-then-reopened reader. For the late player, it flips game.env["GAME_SDK_UID"] to "late" and calls game.Play once the shared session is over. That only exercises history fetched on a cold start, with nobody else connected. It misses a client that is logged in and sitting in the lobby while the lines are broadcast, and opens the chat for the first time afterwards. That client probably goes through a different path: pushes arriving before its chat panel exists. It is easy to get wrong, either by dropping those lines or by throwing when they arrive. It also touches game.env, which the test leaves set, which is fragile for anything run later on the same Harness. So I make "late" a third participant in PlayTogether. It waits 40, which is after the writer's "while away" line, then opens world chat, waits 2 and shows.

For that third output I assert all three lines: "hello all", "bye all" and "while away". I also assert that no "[Error]" appears, since a crash while handling early pushes is the likely failure. The timing needs care. The writer's last send comes after roughly 2 + 1 + 20 seconds of waits following its openWorldChat steps. So 40 plus the open leaves margin, but the late player must not open before that line. The reader's assertions keep their indexes, because outputs[0] is unchanged.

Alongside this, the profile test gains a close click on the ranking popup and a third show. It asserts that labSeasonName is absent before the rank button, present while the popup is open, and gone after BtnClose. It is the same idea of binding each assertion to one snapshot rather than the full output. Whether the client already behaves this way in all three cases still needs a look. If not, the fixes belong in the chat row, world-chat receiving and rank-panel code, not in the tests.